In the copper report, the worst-case NEXT values for the remote end are computed with a different element count than the local end, even though both use the same six arrays. The remote pair-wise results can therefore be wrong or incomplete. The remote worst-case values should cover the same pair combinations as the local ones, so the two ends are reported consistently.

The remote NEXT worst value comes from getWorstValueForPairWise. That call passes Structure.CommonStructure.Definition.TWISTED_QUAD_PAIRS as the count. The existing comment says the local call passes PAIR_COMBINATIONS for the same six arrays. The worst-margin input, worstMarginNRRemote, comes from calculateWorstValueForPairWise, which works over pair combinations. The limit data is Limits_Next.f_pair_data_points, and the sweep is RF_sweep_freq.i_sweep_freq, both the same data the local path uses. So the count that tells the routine how many entries to walk should be the number of pair combinations, not the number of twisted quad pairs. I have not checked the two constant values here. If TWISTED_QUAD_PAIRS is smaller, some combinations are probably skipped. If it is larger, the routine could read past the populated entries.

The fix is to pass PAIR_COMBINATIONS, matching the local call, and to rewrite the comment so it no longer describes a mismatch. I am not changing the routine or how the arrays are sized. A test should feed identical data to the local and remote paths and check that they give the same worst-case values across all pair combinations.